The page frame used for printing cannot be fully configured from outside. Callers have no way to set or read the logo, position and date column widths, the header and footer heights, the copyright text or whether the frame is shown at all. The short form of the call that draws a full-width rule skips the check that the current page is being output, so it can draw on pages it should leave alone. The tagged-text drawing the frame relies on also has nothing to draw with after construction. All of these should just work.

Today the values that shape the header and footer (_Logo_Width, _Pos_Width, _Date_Width, _Header_Height, _Footer_Height, _Copyright, _Visible) live only in private fields, so a caller can only accept whatever defaults the class uses. I expose each one as a plain read/write property of the matching type: Single for the sizes, String for Copyright, Boolean for Visible. There is no validation, which matches how the existing properties just above are written. I need to check that the five size fields are actually declared as Single somewhere in the class. The copyright and visibility fields sit right before their new properties.

The short LineRowPage overload takes pen settings and forwards to LineRow with 0, _Printer.MarginBounds.Width and True. The long LineRowPage overload with the same argument list wraps its drawing in If IsPage(). So the short form never does that check. It probably draws on every pass, even when the page is not being output. Forwarding to the long LineRowPage puts the page test back and keeps the full margin width and the line feed. I also need to look at how LineRow and LineRowPage differ past the IsPage test, so that nothing else about the drawn line changes. A test should call the short overload while IsPage() is false and expect no output. With IsPage() true it should draw a full-width rule.

The constructor sets _useResources and the neutral culture but never creates _fString. FString draws a line with the inline </NAME/content/> tags, so any code that draws through _fString probably fails with a null reference. I create it in New, next to the other setup, rather than lazily at each use. There may be several call sites, and one allocation per frame costs little. FString keeps its own alignment state, so the code that uses it should still be checked for setting alignment before each Draw. A test can build a frame and draw a tagged header line without it throwing.